The SQL Server service-pack detector works, but its local names are hard to follow. The "no service pack installed" message template is called `checkResult1`, which says nothing about when it is used. The product level read from the server is called `PProductLevel`, with a doubled prefix and capitalisation that differ from the other locals. Sibling database detectors are being tidied to use the same vocabulary (`edition`, `typeName`). I want this detector's names to say what each value means and to match those files, with no change to what it checks or reports.

The detector runs one query that reads `ProductVersion`, `Edition` and `ProductLevel` through `serverproperty`, and it loads two message templates up front. `checkResult` reports the version together with the installed patch level. `checkResult1` reports the version and advises installing the latest SP. The method takes the first four characters of the version and switches on them. For "8.00" it checks whether the level is "RTM" and writes one of two SQL Server 2000 messages. For other versions it presumably sets `typeName`. It then branches on whether the level is "RTM" and chooses a template based on the lowercased edition, with any " (64-bit)" suffix removed.

There is no behavioural fault here. The problem is readability. `checkResult1` sits next to `checkResult` and looks like a variant number, but it is the text for the no-patch case. A reader only learns that by reading the resource string or following the else branch. `PProductLevel` has a stray extra P and uses PascalCase where the other locals (`version`, `edition`, `typeName`) are camelCase. Because of that it looks like a property or field, even though it is a local. The neighbouring detectors use the same `edition` and `typeName` names, and they are getting the same treatment in this pass. I want this file to read the same way.

I am limiting this to renaming the two locals: `checkResult1` becomes `checkResultNoPatch`, which names the situation it describes, and `PProductLevel` becomes `productLevel`. The code also suggests bigger cleanups. The two edition switches are almost identical and could be merged, and the workgroup and express cases pass extra numbers (3, 1) that neither format string uses, so `string.Format` ignores them. Changing either would mix a structural or output-affecting edit into what should be a pure rename. That makes it harder to confirm that the messages did not change. I am leaving those for a separate step.

Both names are method locals, so no other file or caller can refer to them. I still need to update every use inside the method. `PProductLevel` appears in the "8.00" RTM comparison, in the 2000 patch-level message, in the `!= "RTM"` guard and in the three `checkResult` calls. `checkResult1` is used in the three calls in the else branch. If I miss one, the build fails rather than the behaviour changing silently, which is reassuring. The resource keys ("013003151532", "013003151533" and the 2000-specific ones) and the Chinese text must stay exactly as they are, because they are lookups into translated resources.

The edge cases are unchanged by design. An "RTM" level still counts as no service pack. Any other level, such as "SP4", is still echoed back. The 2000 branch still handles its own messages separately. Edition names outside the three cases still produce no message. The comparisons are case-sensitive on the level and lowercased on the edition, and I am not touching either.

A test should pin the output, not the names. For a 2000 server at "RTM" and at an SP level, and for a later version with each of the enterprise, standard, workgroup and express editions (with and without the 64-bit suffix) at both "RTM" and a patched level, the messages added to `info.Message` should be identical before and after. An unknown edition should still add nothing. Those cases are enough to confirm the rename changed no output.